On the server's access control configurations page there is no way to open a listed configuration for editing. The page can only remove configurations. Double-clicking a row should open that configuration's own dialog, and afterwards the row should show what the server now holds.

Right now AccessControlConfigurationViewModel loads the configurations kept under the server into the Configurations grid. It has a RemoveCommand, and Save turns every removed configuration into a delete request. The view is a CommandGridView with a Remove button, and a double-click does nothing. To change a configuration, the user has to go somewhere else. I'll add an edit command. It is enabled only when Configurations.Current is set, just like Remove, and the view's DoubleClickCommand override wires it to a double-click. The command opens the configuration through the shared Utils.EditCSObject helper rather than a dialog built for this page. That dialog saves the object itself, so the page's own change tracking and Save path stay untouched. If the dialog does not succeed, nothing happens. On success I refresh the AccessControlConfig data and swap the row for the freshly read object. If the id is no longer there, the old row probably stays.

The test loads server 1 and checks that the current row's title is "Main building access". It then runs the command with dialogs answered and asserts that an AccessControlConfigView form opened.